The `ObterMes` action sits in the middle of the consumption-model controller, and the frequency-model and file-import controllers likewise have one-off actions mixed in with their main CRUD code. I want these odd actions moved into their own files without changing routes, argument casing or error responses, so the main controller files stay focused and easier to review.

Today `PecModeloConsumoController` holds its listing actions and `ObterMes` in one class. `ObterMes` answers GET at the controller route plus "ObterMes", calls `CNPUtils().GetObterMes("mes")` in lower case, and on failure returns 400 with the messages from `Conexao.RetornaMensagemUsuario`. `PecModeloFrequenciaController` has a twin that passes "Mes". `ImportacaoArquivoController` carries `ObterListaCamposProcesso` the same way. I could use base classes or shared helpers, but the two `ObterMes` bodies differ in casing, and I'm not sure whether that matters inside `CNPUtils`. Making each controller `partial` and moving the action bodies over word for word keeps the behaviour as it is.

The class-level `[Route]` and `[ApiController]` attributes stay on the main declaration, and partial parts merge, so the routes should not change. The new part files need the usings the code relies on, including `MelveLin.Data` if `Conexao` lives there. In the consumption file I have to be careful cutting around the misindented try/catch so the braces still balance. A test should call both `ObterMes` routes and check that the case of the argument and the 400 error body are the same as before.